The headless host cannot yet run a returning player's first visit to Home, where the game shows the daily-rewards dialog. Two things are missing. The dialog loads prefabs by name, such as the standard tooltip, and the host has nothing to hand back for them. DailyRewards also needs its starter-week list configured, which is a structured value that scene values can't express today. Without these, a test of claiming today's reward and getting it paid into the save can't be written.

Today SceneBuilder.Build makes each root as a fresh inactive GameObject with no parent, adds its component types, and then wakes the roots in order. SetValues parses each "Type.field=value" entry and puts the value through Convert.ChangeType. That only handles plain values. A field like DailyRewards.m_starterWeekRewardsList holds a serializable class containing a list, so ChangeType can't produce it. The simplest fix is to treat any value that begins with "{" as JSON and hand it to JsonUtility.FromJson with the field's type. That reuses Unity's own serialized-field rules. I'd rather do that than write a separate syntax for nested values. A plain value never starts with "{", so existing entries keep going through ChangeType.

For prefabs, the game calls Resources.Load by path. The host will install a maker that builds a table entry using the same scene machinery. A prefab should not wake like a scene root, though, so I need an overload of Build that takes a parent. The prefab's objects then go under the engine's inactive prefab holder. The existing one-argument Build passes null, and I expect SetParent(null, false) to leave scene roots unparented as they are now.

Alongside this, the scene table gets the starter-week JSON and the tooltip prefab, plus the component requirements for the new types. FromHome also has to mark today's reward as already claimed, so that other tests don't meet the dialog. The new test should boot to Home and see the dialog as the active dialog. Claiming should move the last reward index to 1, raise soft currency, and throw no exceptions.